Assigning null to varTrxStatus on the transaction output models throws, because the setter upper-cases the value without checking it. A missing status from the server should not crash deserialization or binding. A null status should be stored as an empty string, and case-normalization should be kept.

Right now the varTrxStatus setter calls value.ToUpper() before handing the result to SetProperty. A null assignment therefore throws before anything is stored, and the doc comment even says so. The backing field starts as string.Empty, so the model already treats empty as "no status". Mapping null to empty keeps that one convention and keeps the getter from ever returning null. This matters for code such as TransactionColor, which compares the upper-cased status.

I'll use a null-conditional ToUpper with a fallback to string.Empty. I prefer that to guarding and skipping the assignment, because skipping would leave a stale status in place when the server clears it. The same setter pattern appears in the sibling output models, so those setters and their comments need the same fix. A test should assign null and expect an empty string with no exception, and assign a mixed-case value and expect it back in upper case.